The Ace integration's cleanup routine leaks the unmanaged block at DllDataPtr that CallAceInitDll allocates. It frees the comment buffer and the marshaled fields, but the block itself is never released. Every init/cleanup cycle leaks memory, and that adds up in long-running processes.

Today the cleanup frees DllData.GlobalData.Comment.Buf with Marshal.FreeHGlobal. It then calls Marshal.DestroyStructure on DllDataPtr with the sACEInitDllStruc type. The comment says plainly that DestroyStructure releases only the marshaled fields inside the block and that the block itself is not released. That block comes from CallAceInitDll, probably from AllocHGlobal, so nothing ever frees it. The fix is to call Marshal.FreeHGlobal(DllDataPtr) right after DestroyStructure and to update the comment to match.

The order matters. DestroyStructure has to read the structure to find the fields it frees, so the block has to stay alive until that call returns. Freeing it any earlier would let DestroyStructure read freed memory. The same rule already stated for the comment buffer now holds for the block too: calling cleanup twice, or before CallAceInitDll, would free memory this code does not own. It is worth checking whether DllDataPtr should be reset to IntPtr.Zero or guarded afterwards. It is also worth confirming that CallAceInitDll really allocates the block with AllocHGlobal and not some other allocator. A test should run repeated init/cleanup cycles and check that unmanaged memory does not grow.